Several tray icon behaviours are wrong. The legacy Modify call carries the GUID flag, so it names the icon by GUID and not by window and id as the Add did. Each popup builds a new hint window but leaves the old one alive. UpdateHintPosition acts on hints shown through UseCustomHint's handlers, though no hint window exists for them. The tray menu brings the menu window forward, not the owner. Tests should cover these cases.

The icon is added by window and id, but the legacy Modify sets Message, Icon, Tip and Guid. So the shell is asked to find the icon by GUID, and that identity was never registered. Dropping Guid leaves flags 0x07, and the test should check for that exact value before the callback and tip. The hint path sets hintWindow to a new HintWindow on every popup when there is an owner and Vista or later. The earlier window is never destroyed, so I call DestroyHandle on it first. The test shows a hint, hides it, opens another popup, and then asserts that the first hint is disposed.

UpdateHintPosition expects the window built in OnHintShow. With useCustomHint the hint comes from the HintShown handlers, so it must return early. A new test turns off default tips, sets UseCustomHint, and records the location the handler gets. It then calls UpdateHintPosition and checks that the point is (100, 300) and that IsHintShowing stays true. The context menu path should bring ownerForm forward, which probably assumes an owner is always present there.